The InlineCode, Reflectable, DefaultMemberReflectability and ScriptName attributes each store their constructor argument in a public property that nothing appears to read. The script compiler probably takes these values from the attribute's constructor arguments. These attributes should become plain markers, with no stored state and no public surface beyond their constructors.

Right now each of these four attributes assigns its single constructor argument (code, reflectable, reflectability, name) to a get-only auto-property with its own doc comment. My understanding is that these attributes only steer the compiler, which most likely reads the argument straight from the attribute's constructor data in metadata rather than through a runtime instance. If that holds, the properties are dead weight. They add a backing field and a getter to each type, and they suggest the values can be queried at runtime.

I keep every constructor and its parameter exactly as they are, because existing usages pass those arguments and the compiler probably matches on that signature. I drop the assignment, the property and its comment, leaving an empty constructor body. Before removing them I still need to search the project for anything that reads Code, Reflectable, Reflectability or Name on these types, for example through reflection, because such a read would break. The check afterwards is that every annotated member still compiles and the compiler's output for inline code, script names and reflectability stays the same.